Looking up a player's motion element by sex, right weapon type, dual weapon type and motion key is currently spread across several differently named calls on the sys motion data: Select, SelectMotionName, Find, GetSysMotion, GetElement and GetMotion. The death and revival paths in PlayerController use Select and SelectMotionName. Field player code uses the others. This makes it hard to tell whether these calls behave the same and hard to change lookup behaviour in one place. Every caller should go through one consistent lookup, and the death and revival animations should behave exactly as they do now.

Right now the death handling fetches the "DEAD_START" and "DEAD_END" elements with sysMotionData.Select, keyed on (byte)ava.sex_no, equip_weapon_category and dual_weapon_type. It reads motion_name through a null-conditional. Revival fetches "IDLING" the same way with rightAvatarWeaponType and dualAvatarWeaponType. It then queues "REVIVAL" by passing the string from SelectMotionName straight into charAnim.CrossFadeQueued. Every one of these callers passes the same four arguments and expects either a SysmotionElement or a motion name back. The many names suggest copy-and-rename drift rather than real differences in behaviour, though I still need to check the bodies before I collapse them.

I'm routing the element lookups through findElem, which the field controller callers are also being moved to. The revival name lookup goes through findMotionID, which keeps the existing string-returning shape that CrossFadeQueued needs. I'm not switching that call to findElem plus motion_name, because that adds a null-handling change at a call site that doesn't currently have one. The emotion code's comparison against WEAPON_CATEGORY.None becomes a comparison against 0. That is probably equivalent, but I should confirm that None really is 0. I also need to confirm that findElem returns null on a miss, as the old calls apparently did, because the ?.motion_name reads and the if (ele != null) checks rely on that.

The remaining callers in other files also have to move over, and the old method names should eventually go away so they can't be reintroduced. A test should pin down that, for a given sex and weapon pair, DEAD_START, DEAD_END, IDLING and REVIVAL resolve to the same motion names as before. It should also cover that a missing key yields null rather than throwing.